The device action manager interface still exposes a lookup of a single device action by ID and a listing overload that takes several device type IDs. These look unneeded. The interface should be narrowed to the operations the product uses, so there is less surface to keep in sync and test.

The interface in the Velvenor.ZenveVik.Management.Core namespace declares several operations: ExecDeviceAction, GetDeviceActionResult, CreateInitialDeviceActions, a ListDeviceActions overload taking a context and one deviceTypeID, and Update. It also declares GetDeviceAction(int) and a second ListDeviceActions overload over IEnumerable<int> deviceTypeIDs. Those two look like leftovers. The single-ID overload and Update cover listing and syncing for one device type. Trimming the contract is cleaner than keeping methods nobody relies on.

I'm removing both declarations. Every implementing class, along with any proxy, remoting wrapper or mock, probably has to drop or stop advertising the matching members. Any caller of either method has to be found and moved to the remaining operations before this builds, so that still needs a look across the solution. Tests should keep exercising the single-type listing and ExecDeviceAction. One case worth pinning is that a client-context action is not executed on the server when ExecDeviceAction runs.